The schema version change cannot run where WPF is unavailable, such as a headless test run or a service host. It fails even on the normal path where no message box would appear. The version change should work in those environments, and the refusal dialog should still appear in the desktop app when the change is refused.

The version-change method calls MessageBox.Show with Application.Current.MainWindow directly inside its early-return branch. The JIT compiles the whole method at once, so it probably has to resolve the WPF types as soon as the method is first called, whether or not that branch runs. Without the WPF assemblies, that likely fails before any conversion step or the Globals.OnSchemaVersionChanged notification is reached. I'll move the dialog call into its own private static helper, ShowVersionChangeRefused. The WPF types are then only needed when the refusal branch actually runs, and the early return, message keys, caption and icon stay exactly as they are. A dialog-service abstraction would also solve this, but it is far more than this one call needs.

GetModulesForInterface also needs to skip modules whose ComInterface is null. A test should run the version change in a process without WPF, on the path that passes the check. It should assert that CurrentVersion is updated and that the schema-version-changed event is raised.